Two UI tests copy the same walk through the invite-friend popup, step for step. Each one waits for the friend to be listed, selects that friend, confirms in the profile confirm popup, and waits for the result dialog. One copy is inline in the profile test and the other is a local function in the invite tests. If the popup flow or a private field name changes, both copies have to be edited. I want one shared walk that both tests use, with the tests still asserting what they do now.

The profile-row test currently clicks invite on the row and waits for InviteFriendPopupController. It then reads the private _scrollerListFriends scroller and waits until the first cell's FriendDataSelect has bob's UserId. It invokes _btnSelected, waits for ProfileConfirmPopup to have an OnActionConfirm, invokes _btnConfirm, waits for AlertDialogPopup, and checks its Message. The invite tests' local Invite(PopupConfig) function does the same sequence after showing InviteFriendPopup through the PopupManager. The only real difference between the two is how the popup is opened.

So I am moving the common part into an internal static helper on the invite tests class. It takes the UiFixture, the InviteFriendPopupController and the friend id, and returns the shown AlertDialogPopup. Each caller keeps the step it owns: the profile test opens the popup by clicking the row, and the invite tests open it through popups.Show. Passing the controller, not a PopupConfig, is what lets both paths share the helper. I considered putting the helper on UiFixture, but it knows about feature-specific popups, so it belongs with the invite tests. Taking the friend id as a parameter, instead of capturing bob, keeps the helper independent of either test's setup.

Once the profile test stops naming them, it no longer needs the RENLELOR.Features.Popups and UnityEngine.UI usings, so those usings go. The three waits, their 10 timeouts and their labels stay as they are. The assertions stay the same: the empty-name sent message in the profile test, and the error type and message in the invite tests.